The query response classes in the issue operate protocol, such as the ratio-assign, warehouse, reissue apply, reissue trade and delivery queries, each carry their own copy of the same code. That code holds a single result and a result list, exposes them through `Result` and `ResultList`, and prints both in `ToString()`. When the formatting or the null handling has to change, every class must be edited by hand, and the copies can drift apart. I want this behaviour defined once and shared by all these responses. Callers must still read `Result` and `ResultList` and get the same string output.

Today `IssueRatioassignQueryResponseVO` inherits from `ResponseVO`. It declares the private fields `RESULT` and `RESULTLIST` and exposes them through read-only `Result` and `ResultList` properties. It overrides `ToString()` to build the output. That output starts with a banner around `protocolName` and then writes either the result or "RESULT为null". Next it writes each entry of `RESULTLIST.ResultCollection` followed by "\r\n", or "RESULTLIST.ResultCollection为null", or "RESULTLIST为null". The sibling responses repeat this code exactly and differ only in their types and in the `EProtocolName` value. The only part that truly belongs to each class is `SetProtocolName`.

I plan to move the shared part into a generic base, `ResultListResponseVO`. It takes three type parameters: the result type, the list type, and the collection type. The collection type is needed so the base can index `ResultCollection` with strong typing. That is why each subclass now imports the `IssueOperateResultCollectionVO` namespace. I prefer a generic base over a non-generic one that exposes base types, because callers read `Result` and `ResultList` as the concrete types and would otherwise have to cast. After the move, `SetProtocolName` is the only thing left in each subclass.

Things I still need to check. Deserialization probably fills the private fields `RESULT`/`RESULTLIST` by name, perhaps through reflection over the class's own fields. Once those fields sit in a base class they may no longer be found, so the binding code needs a look. The base must keep the exact `ToString` text, including the Chinese null messages. Tests should cover three things for one subclass: populated data gives the same string as before, each null case gives its message, and the properties return the values that were parsed.